The tracker code that builds transaction parameters still marks each one with `ParameterType.Input` and `ParameterType.Output`. The parameter direction enumeration we build against now uses the names `In` and `Out`, so these call sites need to move to the new names. This file is one of them: it builds the interaction-creation transaction. The update has to cover every tracker class. What the stored transactions receive must not change: the same parameters, in the same fixed order, with the same values and data types, and each one still marked as input or output as it is today.

This method builds the interaction-creation transaction from eight input parameters followed by one output parameter. The inputs are interaction address, interaction type, first name, last name, organization id, organization name, location id and location name. Each one is created, marked with `ParameterType.Input`, and added to `transactionData.Parameters`. When an argument is null, its `Value` stays unset, but the parameter is still added so every position stays fixed. The interaction type is sent as its numeric enum value in text form. The last parameter is marked `ParameterType.Output` with `ParameterDataType.VarChar`, and the comment notes it must stay last so it lands at row 8 of the result table.

The direction members are now named `In` and `Out`, so every `Input` becomes `In` and every `Output` becomes `Out`. That is probably a rename in the library that defines `ParameterType`. I still need to confirm there that it is a pure rename and that the underlying values, or however the direction is serialized, carry the same meaning. If it were more than a rename, these call sites would need more than new names.

I keep the change to the direction names only. I could also tidy up the repetitive construction here into a helper that takes direction, value and data type. I won't, because the comments make clear that position and the null-but-still-added behaviour are load-bearing, and a restructure would risk shifting them. Other tracker classes spell data types inconsistently: `VarChar`, `Varchar`, `sqlbigint`, `nvarchar`, `Bigint`. I leave those alone too, since they are a separate concern and it is unclear whether they all point at distinct members.

The same edit is needed everywhere a `TransactionParameter` gets a direction. Besides this file, that includes the id lookup with one input and four outputs, the call-id lookup with two inputs and three outputs, the id query with one input and four outputs, and the title and user transactions. Any other project code that compares against `ParameterType.Input` or `ParameterType.Output`, for example when reading back output values, also needs a search and update. The edge cases are the null arguments. Those parameters must still be added with the `In` direction and an unset value, so the output keeps its final position. The output parameter in this method still carries `VarChar` and no value.

A test should build this transaction with a mix of null and non-null arguments. It should assert that there are exactly nine parameters. The first eight should have direction `In`, with their values in the documented order, including the interaction type as its number in text (for example "2"). The ninth should have direction `Out` and data type `VarChar`. Similar ordering and direction checks for the other tracker transactions would catch a missed or swapped direction.